When a feed record has no tax cost, TaxCost on the record line is stored as an empty string, not left unset. This happens on both ingest paths: the object-based records and the delimited rows. A missing tax cost should come through as null so downstream handling can tell "no value" apart from a real value.

There are two places that build record lines. One copies rec.taxCost straight across. The other takes a.Record[19] and trims it. In both, a blank source value ends up as "" in TaxCost. Other code probably treats that as a real value, for example when it converts or persists the field, when it should treat it as absent.

I'll convert empty to null at each assignment with String.IsNullOrEmpty. That keeps the change local to TaxCost and leaves the other fee fields alone. In the delimited path I check the trimmed value, so whitespace-only input also becomes null. The object path has no trim, so a whitespace-only rec.taxCost still passes through unchanged, and a null rec.taxCost stays null. a.Record[19] is still trimmed as before, so a null cell there would still fail before the check runs.

Tests should cover both paths: empty becomes null, whitespace in the delimited path becomes null, and a real value is kept, trimmed in the delimited path.